The Savanna power-up test is too loose. It does not check that a second wings pickup leaves the saved wings attempts at one. It also credits a crown attempt after only two crown pieces. It should pin down that three pieces earn exactly one crown attempt, so miscounting cannot slip through.

Right now the test picks up wings once and checks that SavedWingsAttempts goes from 0 to 1. Nothing checks what happens when OnTriggerEnter fires again with a wings pickup on the same body. That repeat is the case where a double award would show up. I will send that second trigger and assert the count is still 1 before checking the wingsNumLblNGUI label. I still need to look at whether the Pickup helper returns a fresh object each call. Either way, the assertion pins down that the player does not gain a second attempt.

For the crown, the test resets SavedCrownAttempts to 0, calls AddCrownPieses twice and expects 1. That makes two pieces enough for a crown. I will call it three times before expecting one attempt, which is probably the intended piece count. I need to confirm that against the collector's threshold, since the test will fail if the game code still completes a crown at two pieces. The rest of the flow, the wings OnClick and the power-state checks, stays as it is.